The tutorial test no longer matches how the game plays its opening steps. The free first truck's spot now sits at a different place on screen, so the taps that pick the spot and then the truck miss it. Step 20 also needs to teach its two gestures in order: once the camera is back at the truck's spot, the player should see only a drag hint. The two-finger zoom hint should appear only after a real drag. The test should check this order so a regression shows up.

Today the test taps at (0.33, 0.26) twice: once for the free first truck's spot and once for the truck after buying it. With the camera framing changed, that point probably no longer lands on the spot. I'll move both taps to (0.59, 0.36), where the spot now sits, and leave the rest of the opening sequence as it is. That covers start, driver, buy, the assertion that tasitalinankamyon becomes 1, cargo and closing the map.

In step 20 the test only drags the ground and checks that the rig moves more than 0.8, then presses E and does the two-finger zoom. It never checks which hint the player sees. The step should first bring the view back to the truck's spot, which probably takes a moment of camera travel. So I'll wait two seconds before asserting anything.

Then I'll pin down the order. Ekranda("parmak2") must be true and Ekranda("parmak_acik1") false before the drag. After the drag, the existing distance check stays, and the zoom hint must now be on screen. This tells a skipped or out-of-order hint apart from a correct one, and the failure messages say which stage broke. Checking the zoom hint only after the distance check means a drag that didn't move the camera fails first, at the distance check, which carries no message. The zoom gesture and Adim(100) stay unchanged. The game-side code that sequences these hints and places the camera still needs a look, to confirm the hint names and the two-second settle time.